When a marker that has popup text is cleared, its tooltip is left behind. The marker label is disposed, but its ToolTip component stays alive. Repeated marking and clearing therefore piles up stray tooltip objects. Clearing a marker should also release the tooltip it created.

In the Marker constructor, when PopupText is not null, I create a ToolTip in a local variable and set AutomaticDelay, ShowAlways and UseAnimation on it. Nothing holds a reference to it after the constructor returns. Clear() only calls MarkerLabel.Dispose(), so the ToolTip is never disposed. A ToolTip is a component with its own native resources, and disposing the label it was attached to does not dispose the tooltip.

The fix is to keep the tooltip in a public TooltipMarker field next to MarkTime and MarkLine. The constructor assigns to that field instead of a local, and Clear() disposes it before the label. Markers built without popup text never create a tooltip, so the field stays null and Clear() needs a null-conditional call. A test should build one marker with PopupText and one without, call Clear() on each, and check that neither throws and that the tooltip is disposed. Calling Clear() twice probably still needs a look.